The IpodExport dialog works when created directly, but nothing lets DVD Profiler reach it. No plug-in registers itself with the application, adds a menu entry, or opens the dialog when that entry is chosen. We want an "Export To IPod Notes" menu item in DVD Profiler that opens the export dialog. Cancelling it must leave the iPod's Notes folder untouched. A test should exercise this path through a host like the one DVD Profiler provides, so users get a working entry point and we can trust that cancel writes nothing.

Right now only the dialog exists. The test class creates an IpodExport directly, clicks "Find Ipod", and checks that exportButton becomes enabled and findIpod disabled. Nothing implements IPlugin, so DVD Profiler has nothing to load. I'll add an IpodNotesPlugin class. Its Load stores the host and keeps the id returned by AddMenuItem("Export To IPod Notes"). Its MenuItemChosen ignores any other id and shows the dialog modally, with exportButton mapped to OK and cancelButton to Cancel, and it only exports on OK. For now Export is empty. The class also needs COM registration, meaning a Guid, ComVisible, and register/unregister functions that add it to the plug-in category through ICatRegister. That requires a StdComponentCategoriesMgr coclass in the registrar helper. I could have made the dialog itself the plug-in, but keeping the COM surface in a separate class leaves the form testable on its own.

For the test I drive the plug-in through the DVDProfiler Host. It is built from a temp collection file of tab-separated profiles, and it loads the plug-in from the assembly location. I assert that the menu list is exactly "Export To IPod Notes".

The hard part is that ShowDialog blocks. I hook Application.Idle, wait until an IpodExport appears in OpenForms, and unhook straight away so the handler runs only once. Then I click Find Ipod and hand the dialog to a callback that presses cancel. The test needs to pin down three things: that the dialog actually opened (a flag, so a silent no-op can't pass), that the menu wiring works, and that after cancelling the Notes directory is still empty. MakeIpod creates Device and Notes first so that Find Ipod succeeds.